The scene snapping code does not build. The hierarchy that snapping queries is never built: there is no code that gathers the scene's nodes and the root snap nodes with their global boxes and turns them into a hierarchy, optionally watching the scene so that edits invalidate it. Also, the events helper call in the change handler does not resolve. Snapping should work again, over an up-to-date hierarchy.

The class keeps _bvh, two reusable buffers (_nodesBVHBuffer and _boxesBVHBuffer) and _rootSnapNodes. It has a counterpart that stops listening to the scene, and it does nothing when no hierarchy exists. What is missing is the builder, which other code probably already expects. I clear both buffers first so they can be reused. I take Scene.AllChildren() together with _rootSnapNodes, or only the root snap nodes when Scene is null. For each node I start min and max at NaN and call GrowBoundingBoxByThisNode with the node's GlobalTransformation. That gives each node's own extent without its children, so a hit maps to the node that owns the geometry and nested boxes are not counted twice. A node whose min is still NaN has no extent, and I skip it. I pass the parallel node and box lists to CreateBoundingVolumeHierarchy. When observeScene is true and there is a scene, I register for sub-changes on it, so the invalidation path can drop the hierarchy later.

The change handler calls Events.Helper.LastSubArguments. Inside this namespace, `Events` probably binds to something else, so I qualify it fully as LorsaRa.Common.Events.Helper. Changes to AvailableProperties still return early without invalidating. Tests should check that nodes with no extent are left out, that a null Scene uses only the root snap nodes, that observeScene false leaves the scene unsubscribed, and that a geometry change invalidates the hierarchy while an AvailableProperties change does not.